In the wheel-hit audio script, the field that holds the landing-sound timestamp is named m_Dalta. The name says nothing about what it stores, so the cooldown logic is hard to read. It should be renamed to describe what it holds. Sound behaviour must not change.

Today m_Dalta is a float that holds a Time.time value. It is set whenever a loud landing plays "car_falldown_hit". It is also set when the wheels leave the ground, and the comment there says bouncing within a second of take-off stays silent. The landing check needs relativeVelocity.magnitude above 10 and Time.time - m_Dalta above 1. So the field is really the last time of a sounded landing or a take-off. It is not a delta, and "Dalta" reads like a misspelt one. I'm calling it m_LastLandTime. It is an imperfect fit because take-off writes it too, but the existing comments already call it the timer for "the last land contact".

This is a pure rename. The field is private, so only the declaration, the comparison and the two assignments change. Nothing outside the class refers to it. Serialization is not affected because private fields aren't serialized by default. The same cleanup is happening in other scripts, such as loop variables and index fields with vague names. No new test is needed. A quick play check that the landing sound and its one-second cooldown behave as before is enough.